In the Emit form, clicking Status, Set Time, Set Code, New Race or Spool on a unit box before its port settings are applied does not talk to the unit typed in the port box. The command should go to the address in that box, so operators need no separate apply step.

Each button handler in this box calls run with its action straight away (setTime, getStatus, newRace, spool, and Set Code after parsing txtCode). It never commits what is in cbPort first. So if a user types host:port and presses Status, the command goes to whatever connection was configured before, or to none at all. The box already has an applySettings routine that returns a bool. My plan is to call it at the top of every command handler and return early when it fails. That seems better than putting the call inside run, because Set Code checks its code text before run. Applying the settings first means a bad address is reported before a bad code. It also probably lets applySettings write its own message, such as the "host:port" or "Port must be an integer" errors, without run having to know about them.

The existing theory tests that parse errors surface, so those cases should still report. A new test should create the box through the form's btnAdd_Click. It then sets cbPort to a local listener's port, invokes btnStatus_Click, and asserts that the listener accepts a connection and reads "/ID" from it.